The client no longer builds. NVMHandler's two declarations disagree: one is a plain internal class and the other is a public partial class. Both files also still refer to NVMModule as its own namespace, though it now probably lives as a type inside Zentevik.CPP.Client. The NVM handling code needs to compile again.

This file imports a namespace called NVMModule and types the first parameter of UpdateNVMDetails as NVMModule.NVMModule, a class inside a namespace of the same name. The other file that declares NVMHandler imports Zentevik.CPP.Client.NVMModule as a namespace. It declares the class as public partial, while this file declares it as internal and not partial. C# rejects that pair: every declaration of one class must say partial, and any that give an accessibility must give the same one. NVMModule now seems to be a type in Zentevik.CPP.Client rather than a namespace, so both old usings fail to resolve.

I make this declaration internal partial and change the other one from public to internal. internal is the right side to pick, because this file already has it and the class is an implementation detail. I then replace both usings with a using static on Zentevik.CPP.Client.NVMModule, so any nested types or static members still resolve without qualification. With that, the parameter type becomes plain NVMModule. Renaming everything to fully qualified names would also work, but it is noisier. The third file probably needs the Common namespace for something that moved, though I still need to check what that is. Whether anything outside the assembly used NVMHandler while it was public also still needs a look. The real test is a clean build, plus a check that UpdateNVMDetails still behaves the same with a null nvmObj and with a non-null one.